A player character today carries a leveling table and inventories, but it has no stats of its own that the menus or a battle can read. Equipped items also have no effect on a character's numbers. Characters should report their stats for a given level, starting from their template's values. Those stats should then change with whatever items they have equipped, beginning with the items in inventories that affect their owner. Players should also be able to equip and unequip items. This matters because battles and character screens need real numbers that respond to gear.

Right now RingsCharacterModel only calls Init with its template and data and stores the leveling and inventories dictionaries, and GetLevel returns Level. Nothing in it produces stats. The template is gaining a CreateStats(level) that computes base plus per-level values. Items are gaining a modifiers list that is rebuilt whenever Level is set. A battle fighter model is being added that takes its own stat collection from the character at the battle's level. So the character needs to be the place where the template's stats meet the equipment.

I'll keep a list of equipped items and seed it in the constructor from every inventory whose IsOwnerAffected is true. I'll add CreateStats(level), which builds a fresh StatCollection from staticModel.CreateStats and applies each equipped item's modifiers through AddModifierList. Building a new collection on every call is deliberate. The battle wraps its own copy and adds battle modifiers to it, so those never leak back into the character. GetStats simply uses the current Level. I could cache a collection and mutate it on equip and unequip, but that would tie battle state to the persistent character and make removal order-sensitive. Recomputing is cheaper to reason about.

EquipItem ignores an item that is already in the list, so modifiers aren't applied twice. UnEquipItem just removes it. The seeding snapshots the inventories at construction, so later inventory changes won't show up unless someone calls equip. That probably needs a look. An item whose level changes after equipping still works, because its modifiers are read fresh on each CreateStats. Tests should check that the base values match the template formula, that an owner-affecting item's modifier is applied, that double-equipping applies the modifier once, and that unequipping restores the base values.